The speech engine raises events such as SpeakingStarted, SpeakingDone and Visual (mouth-shape data per phoneme), but managed code has no normal way to subscribe to them. The creatable engine class exposes only the methods of ITextToSpeech, and there is no coclass interface that joins the default interface with the events. Callers should be able to attach and remove handlers with += and -= on the engine type, in the usual interop style, and a removed handler should stop firing while the others keep running.

The creatable class declares each ITextToSpeech method as a public virtual extern with MethodImpl InternalCall and the matching DispId, and ComSourceInterfaces already names the event interface. But it declares no events. A _TextToSpeechEvents_Event interface now lists all seven events and points at its event provider through ComEventInterface, so the class can declare the seven as public virtual extern events. I also add the coclass interface TextToSpeech, with CoClass pointing at TextToSpeechClass and deriving from both ITextToSpeech and _TextToSpeechEvents_Event. Its Guid is 2398E32E-5C6E-11D1-8C65-0060081841DE, which probably needs checking against the default interface's IID.

One name collides. The events interface has an event called Speak, and ITextToSpeech has a method called Speak. C# does not let a class have a method and an event with the same name. Renaming either one would break the names that COM and existing callers expect. So the method becomes an explicit implementation, ITextToSpeech.Speak, and keeps its DispId(2), its BStr marshalling and InternalCall, and the public name goes to the event. The cost is that code calling Speak through the class type itself now has to go through ITextToSpeech. I still need to go through the call sites that rely on that.

Tests should create the provider the way the runtime finds it, through the ComEventInterface attribute on the events interface. They should check three things. Handlers must run in engine order: started, one Visual per phoneme, then done. Two handlers on one event must each fire exactly once. Removing one Visual handler must stop only that sink, and removing a handler that was never added must do nothing.